The dynamic prongs preview crashes with a null reference when the prong collection holds empty entries. Both the wireframe and shaded display paths call into every entry without checking it. Drawing should quietly skip missing prongs and still show the rest, as the KillControl cleanup already does.

In the draw handler, both branches loop over `_prongs` and call `p.Brep()` on every entry. The existing comment even says null entries are drawn, although the KillControl loop skips them. So a null slot in `_prongs` throws as soon as the viewport redraws, in wireframe or shaded mode. The code already checks for a null brep before drawing. The simplest fix is to treat a null prong the same way as a prong that returns no brep: `p != null ? p.Brep() : null`. The existing `brep != null` checks then handle it.

I could filter the collection or use `continue`, but folding the check into the brep lookup keeps both loops almost unchanged and matches KillControl. The comment needs updating too. A test should fill `_prongs` with a mix of nulls and valid prongs and check that both the wireframe and shaded paths draw the valid ones without throwing.